The fallback chain that turns the server date text into today's date converts values to strings that are already strings, or that string concatenation handles anyway. This clutters an already deeply nested block. I want the redundant conversions gone so the parsing attempts are easier to read. Behaviour must stay the same: the same four formats are tried in the same order, and the same error message is produced on failure.

The block tries `DateTime.ParseExact` on `fecha_servidor` with four formats in turn: "dd-MM-yyyy HH:mm:ss", "dd/MM/yyyy HH:mm:ss", "MM-dd-yyyy HH:mm:ss" and "MM/dd/yyyy HH:mm:ss". Each attempt sits in a nested try/catch, and the last catch increments `errores` and appends a message to `salida`. Every attempt calls `fecha_servidor.ToString()`, which does nothing useful on a value that is already a string. `fecha_servidor` is probably declared as a string, but I still need to check its declaration before relying on that. The error message also calls `fechactual.ToString()` inside a concatenation, and the `+` operator converts the value to text on its own.

I am only removing those calls, not restructuring the chain. The chain could become one `ParseExact` overload that takes a format array, but that would change which exception message ends up in `salida`, so I am leaving it alone. There is one edge case. If `fechactual` is a reference type and null, the explicit `ToString()` would throw from inside the last catch. Concatenation treats null as empty, so the error path probably gets a little sturdier. A test should feed each of the four formats and check that `fecha_hoy` is parsed correctly. It should also feed an unparseable string and check that `errores` rises by one and the message contains both values.